Several problems in the draft form need fixing. During a mock draft, computer teams can pick players that other teams already keep, so a keeper such as a round-10 keeper can be taken by another team. Stopping or cancelling a mock draft leaves its mock picks behind in the draft table. Every activation of the form shows the team strip, even when Load chose the individual strip. When the draft starts at the first team, the pick clock does not run. Under Mono, clicking the blank new grid row fails, and old selections survive a rebind.

I start with the mock draft. Before the pick chain begins, the code calls D_TeamPlayerDraft and D_DraftForMock, which probably clear earlier draft state. Nothing then loads the players that teams already keep. The computer's choice therefore sees keepers as available, and the Gridiron Ghosts' round-10 keeper, Penwarden, can go to another team. I will add clsSQL.A_TeamPlayerDraft(cDatabase, mlLeagueID) to the same Or chain, so that a failure there also jumps to studBallerStop. The exact behaviour of A_TeamPlayerDraft still needs a check, but its name suggests it writes the team-player draft rows that the picker excludes. Adding the step keeps setup in one place and avoids a special case in the picking logic.

The studBallerStop label is the single reset for stop, validation failure and cancel. At present it clears arrMock and the flags but leaves the mock rows in the draft table. I will call D_DraftForMock there too, so every exit removes them. Its return value does not matter here, because the reset must go on whatever happens. On the setup-failure path this means the call runs a second time, which should be harmless because it only deletes rows.

frmDraft_Activated forces tsTeam on and tsIndividual off on every activation. This undoes the choice Load made from leaTeamDefFlag, and the summary says GetPlayers depends on that choice for tab 5. I will drive both strips from mbTeamOnly, which I take to hold Load's decision, and reword the summary to match. This still needs a check against Load to confirm mbTeamOnly is set before the first activation.

In the branch where the draft begins at ndeRoot.FirstNode, the code sets lblTime to msDraftTime but never enables Timer1, so the clock probably stays still for the first pick. The other branch may already enable it elsewhere, so that needs a look, but turning Timer1 on here is the direct fix.

The Mono problems come next. When a grid is rebound, Mono keeps a selected row, so I will UnSelect the CurrentRowIndex before clearing DataSource, in both rebind sites, and only when VisibleRowCount is greater than 0. Mono also shows a blank new row. Clicking its scout or draft button passes a valid RowIndex, but column 3 holds DBNull, so the BrowseStats call and the draft lookup get no player. I will exit early when that cell is DBNull, using OrElse so the item is not read for a negative index. While working in the draft click handler, I found that the loop over ndeRoot nodes runs from 0 to GetNodeCount(False). That is one step too far, and Nodes(lCount) would fail on the last pass. The upper bound must be GetNodeCount(False) - 1.

For tests, the existing mock-draft test should also assert that no draft row in league 1 gives player 1040 to a team other than 1. It should also assert that after clicking btnMock again to stop, no rows with dftMock = 'Y' remain for league 1. The current checks should stay in place: the caption returns to MOCK DRAFT, btnStartDraft is enabled and lblTeam is hidden. Checks that activation keeps the strip Load chose, and that the blank row is ignored, would be useful if the test harness can reach them.